The round-trip test for copying a card's contents only rewrites the original card in place and then looks for a sibling ".cn1" directory. It never exercises the path the merge really uses: building a fresh setup card from an existing card's grower, farm, field, guidance lines and tasks. Because of that, losing the grower name on the farm, or dropping guidance lines (including multi-point ones and their points), would go unnoticed. The test should reproduce the merge's copy into a new card and check that the grower, the guidance lines and the task data all survive being read back.

Right now the test adds a task with a dataset to the first field of the old card's first farm. It then calls WriteCard on the old card cast to ICNHV2SetupCard and finds the output as the single directory under `old` whose name ends in ".cn1". After reading it back it checks the task data file, the field and farm names, spatial data and a sample's work status. None of that goes through the copy logic the merge uses, where a new setup card is opened in a target directory and filled entity by entity from another card. So the test says nothing about whether that copy keeps the grower or the guidance lines.

I'll rebuild that copy inside the test. I create a setup card through CNHV2ClassFactory.CreateInstanceLic, open it on a new "new" directory under `dir`, and add the grower. I check with IsFarmInColl that the farm isn't there yet, which should leave `sf` null, and only then add it. I add the field, loop over every entry in the field's GuidanceCollection and TaskCollection adding each one, and call WriteCard. I could keep scanning for a ".cn1" directory, but the new card reports its own CardName, so I build the path as `target` combined with that. This reads the exact card just written and no longer depends on a naming convention.

The existing assertions stay and run against the copied card, and I add a few. The farm's GrowerName must be "Cliente". The field must have two guidance lines. The second line must be "Multi1" and have two spatial points. I fold that into one Assert.Equal that gives -1 when the name doesn't match, so a swapped order or a missing name fails instead of reading the wrong line. The multi-point line matters most because its point collection is the part most likely to be dropped.

This probably means the fixture has to produce a grower named "Cliente" and two guidance lines, one a two-point "Multi1". The setup collections also have to copy the grower link and the guidance points, so those need checking where they are built. The test then pins down that a card copied this way reads back with its grower, its full guidance lines and its task data.